The PSA import refuses a connection string that starts with "Data Source=...". It shows "Can't parse PSA connection." and stops, even though that string is valid. Such connection strings should be accepted and kept whole, while strings with a leading Provider part keep working as before.

Right now the parser searches the uppercased connection string for ";DATA SOURCE". When "Data Source" is the first key, there is no semicolon in front of it, so IndexOf returns -1 and the app calls End. When a match is found, Substring(n + 1) skips the semicolon. My fix is to search a copy of the string with ";" put in front. That makes the leading case match at index 0. It also shifts every index by one, so Substring(n) on the original string lands on "Data Source" in both cases. I prefer this to adding a second StartsWith branch because it keeps one search and one cut. The later "OLE DB" handling stays as it is.

A test should check three inputs. "Provider=x;Data Source=srv;..." should still become "Data Source=srv;...". A string that starts with "Data Source" should come back unchanged. A string with no Data Source at all should still hit the error path. The comment needs updating to describe the leading case.